The helper code that loads a Battle.net hero profile is hard to read because of poor names. The skill's rune name is exposed as `SkillName2`. The hero's gender is stored in a field called `male`. The JSON scan position is a bare `a`. Local variables like `tmpurl` and `url` hold file paths, not URLs. There are also leftover assignments that nothing ever reads. I'd like this tidied so the names say what the values are and the dead code is gone. Behaviour must stay exactly the same. The public skill property should become `RuneName`.

The code mostly works, but reading it is slow. `Skill` keeps the rune's display name in `skillName2` and exposes it as `SkillName2`. That name hides what it is: it is filled from `GetSkillName` on the second tooltip, the rune one. For passive skills it stays null, because `Skill` gets an empty `tipparam` and skips that tooltip. `Hero` stores a field called `male`, yet it holds "male" or "female". The profile loader turns the API's "gender" value into that string before passing it in, and the background and portrait getters put it into an image file name. Calling it `gender` matches what it holds.

The skill-parsing routine walks the JSON reply with `GetValue(..., ref a)`. It bumps `a` after each match to step past the comma it just found. That counter is the whole idea of the parser, so I'll call it `cursor` and fix the comment that names it. I'll apply the rename in both the active loop (six entries) and the passive loop (three entries). Both loops reset it to 0 before scanning their section. `url2` holds the icon download address, so it becomes `iconUrl`. In the colour-image method and the two class-image getters, `tmpurl` or `url` hold either a format string or a local file path. I'll name them `format` and `path` so nobody mistakes them for network addresses.

Some code is simply dead. In the item loader, `tmppath` is only a copy of `tooltipParams`. The `tipurl` built next to it is never used, because `GetTooltipInternal` builds its own tooltip URL from the path it receives. So I'll pass `tooltipParams` straight through and drop both locals. Inside `GetTooltipInternal`, the empty-string start value is overwritten at once, so I'll declare the local where it is assigned. The `StringBuilder` called `sr` looks like a stream reader, so it becomes `sb`. In the profile loader, `head = "\"kills\" : "` and `tail = "}"` are assigned just before kill counts that are read with the two-argument `GetValue` on the whole reply. I still need to check that nothing later in that method reads `head` or `tail` before I delete them. Two property getters start `result` as `string.Empty` for no reason; one of them returns the formatted string directly. The fully qualified `Diablo3Rank.Helper.Hero` in the profile loader can probably be just `Hero`. That needs a build to confirm it resolves to the same type.

I'm doing only renames and removals, not a wider rewrite, on purpose. The parser leans on exact "\n" layout and on position stepping. Its comments warn that a whitespace change makes `IndexOf` miss. Changing how it scans would risk behaviour for no gain. I'm also not touching the mapping from the gender code to "male"/"female", or the `DateTime.FromBinary` call whose result is unused. Those are outside a pure naming cleanup.

Renaming `SkillName2` to `RuneName` breaks callers. The drawing code that writes each skill's rune name in gray under its skill name has to switch to `RuneName`. The hero test that checks rune names has to switch too. The other renames are private fields, locals or constructor parameters. Only callers that pass the `Hero` constructor's arguments by name would notice, and that is worth a quick search.

The existing hero test should keep passing, changed only for the new property name. It should still show that the first active skill's `RuneName` is "穿透" and that the last passive skill's `RuneName` is null. It should also still check the nine skill names in order, that the passive icon file exists, and the parsed life and attack speed. Together those confirm the cursor stepping and icon downloads behave as before.